Submitting a score while signed in to Google Play can crash if the leaderboard list has not loaded yet, because the leaderboard lookup comes back empty. When no leaderboard is available, the score submission should be skipped without breaking the game.

When Authenticated is true, the code looks up the leaderboard once through GooglePlayManager.Instance.GetLeaderBoard and caches it, using GOOPLEPLAY_LEADERBOARD_TEST in test builds and GOOPLEPLAY_LEADERBOARD otherwise. It then calls SubmitScoreById with leaderboard.Id unconditionally. If the leaderboard list has not loaded yet, the lookup probably returns null, and reading leaderboard.Id throws. I'll wrap the submit call in a null check so the score is skipped in that case.

The lookup already sits behind "if leaderboard == null", so a later call retries it once the list arrives. I won't mark the failure as permanent or cache an empty value. I also won't queue the dropped score for later. Skipping it is simpler, and I'll note that behaviour in the comment. A test should cover two cases. First, with authentication but no loaded leaderboards, submitting does not throw and SubmitScoreById is not called. Second, once GetLeaderBoard returns an entry, a later submission sends the score using its Id.